The last prefab in the Spawner's scoreables array never appears in play. Every scoreable spawn leaves it out, so whatever content is placed at the end of the array is never seen in normal (non-debug) games. Every entry in scoreables should be able to spawn, with equal chance.

In each of the three non-debug spawn paths, the Spawner picks a prefab with Random.Range(0, scoreables.Length - 1). The int overload of Random.Range excludes its upper bound, so the highest index it can return is Length - 2. The final element is therefore unreachable unless the array has one element, where Range(0, 0) returns 0 only by accident of the bounds. A comment above the first call already admits that the last prefab is never picked. The right bound is simply scoreables.Length. I'm not clamping it or wrapping the index, because the exclusive upper bound already keeps the index in range.

All three call sites need the same correction, and I'll delete the stale comment. An empty scoreables array would still throw, as it did before, so the inspector has to keep the array populated. A test should seed Random, or loop many times, and check that every index, including the last, is drawn, and that no index ever reaches Length.